The store has no way to flip the preview avatar to the other gender, and goods appear in no defined order. Shoppers need a one-step gender toggle and a stable listing that follows the goods sheet's Sort column, falling back to id.

StoreProxy already tracks the current gender in m_eGender and exposes SetGender, so flipping is just choosing the opposite GenderPolicy and routing through SetGender. That way whatever refresh SetGender performs still happens, and I don't duplicate it. I treat anything other than MALE as flipping to MALE, which covers FEMALE and any unexpected value without special cases.

For ordering I want a comparison usable with List.Sort. Each id is looked up through Singleton<GoodsReader>.instance.GetItem. An id with no sheet entry gets uint.MaxValue, so missing goods sink to the end instead of throwing. Ties on Sort break by id so the order is deterministic. I compare with CompareTo instead of subtracting, because subtracting uints would wrap. Callers that list goods still need a look to actually use this comparison. A test should pin down ascending Sort, the id tiebreak, missing entries landing last, and that toggling twice returns the original gender.